The deployment packaging command is brittle in three places. A job whose JobId has fewer than ten characters makes the package step throw while naming the metadata entry. The data packer process can hang until the timeout when it writes enough to standard error. Cleanup fails if the directory it is told to clean no longer exists. Short job IDs should be accepted and used in full, packer errors should always be captured without stalling, and cleanup of a missing directory should do nothing.

Right now the entry name inside the zip is built from PackagePrefix, then JobId.Substring(0, 10), then a UTC timestamp with millisecond resolution. The comment even warns that Substring throws when JobId is shorter than ten characters. Rather than padding or rejecting short IDs, I'll clamp the length with Math.Min(10, JobId.Length). Long IDs still get truncated to ten characters, and short ones are used whole. I'll update the comment to say so. An empty JobId would then give just the prefix, an underscore, the timestamp and the .epicmeta extension. If JobId can be null, that still needs a separate look.

For the packer process, the code starts it, writes the serialized DataPackerArguments, and only calls StandardError.ReadToEnd after WaitForExit returns true. If the child fills the stderr pipe buffer, it blocks on the write and never exits. We then wait out the full Timeout and report ErrorTimeout even though the packer would have finished. The fix is to start ReadToEndAsync right after process.Start and take its Result once the wait succeeds. That drains the pipe while the child runs. Reading synchronously before the wait would also work, but it would bypass the timeout entirely.

The cleanup loop calls EnumerateFiles on directoryToDelete, and that throws DirectoryNotFoundException when the directory is gone. I'll guard it with Exists and fall back to an empty sequence, which needs System.Linq to be imported. Tests should cover a JobId of under ten characters, a packer that writes a lot to stderr and still returns its exit code, and cleanup on a nonexistent directory.